Several handlers in this editor form are hard to read and maintain because their local variables, and one private helper that inserts raw document bytes at the caret, have opaque numbered names. These include the HTML rewrite step, PDF export, image export for printing, the multi-file open dialog and the byte-insert helper. Anyone reviewing or changing these paths has to trace every variable to learn what it holds. I want them to have descriptive names that say what each value is, with behaviour left exactly as it is now: same dialogs, filters, file names, encodings and export options.

Each of these blocks does something simple, but the locals carry names like VODM435095 or VODM905226 that say nothing. The HTML block reads a file as UTF-8, logs its length, passes the text through VODM063360 and writes it back as UTF-8. The PDF export builds a SaveFileDialog whose default name is "document-" plus a yyyyMMdd-HHmmss timestamp. The print path asks a yes/no question, loads the current file into a RichEditDocumentServer, wraps it in a PrintableComponentLink and exports JPEG at 200 dpi into a folder the user picks. The open handler builds a long filter string and opens each selected file through VODM951429. The private helper VODM804034 takes a byte array and inserts it at the caret as OpenXml, keeping the source formatting.

The problem is readability, not behaviour. So I'm limiting this to renaming and changing nothing else. The string content becomes content, and the dialogs become saveFileDialog, folderBrowserDialog and openFileDialog. The yes/no answer becomes singleFile, because a Yes answer selects ImageExportMode.SingleFilePageByPage. The server, link, options and output path become documentServer, printableLink, imageOptions and imagePath. The filter builder becomes filter and the loop variable becomes fileName. In the helper, the parameter becomes content, the stream becomes contentStream and the position becomes caretPosition.

The helper itself becomes InsertDocumentBytes, since that is what it does and it is private. Renaming a method is the one step here that can break something. Every call to VODM804034 has to be found and updated. That needs a search across the whole class, including any partial-class or designer file, and any reflection or string-based lookup by name. I probably find few or none, but I have to confirm that before renaming. The remaining VODM-named members, such as VODM951429, VODM063360 and VODM075914, and the MAKSTR argument in the log call stay as they are. Their meaning is unclear to me, and changing them would reach beyond this form.

One naming choice needs care. The message box text tells the user to answer "no" to get multipage output, and the comment says Yes writes all pages into one file. The name singleFile matches what a Yes answer does. I'm keeping the ternary, the prompt text and the default button untouched. I'm also not tidying the filter concatenation into something else, and not adding using blocks around the dialogs or the MemoryStream, even though the code invites it. Those would be behaviour or lifetime changes, and a rename should be easy to review on its own.

Edge cases don't move, because no logic changes. The helper still returns early when there is no selected panel or editor, and when the content is null or has zero length. Passing content.Length to the log is the same expression on a renamed variable. The catch block's exception variable keeps its name. The goal is only the named locals, and I'd rather not touch code whose surrounding use I haven't traced.

For verification, the build is the main check, because a missed reference to a renamed local or to the helper fails to compile. Beyond that, a quick manual pass should confirm four things. PDF export still proposes the timestamped name. JPEG export still writes name.jpg into the chosen folder in single-file mode, and one file per page in the other mode. Multi-select open still opens one tab per file. Inserting bytes still lands at the caret with the source formatting kept.